The LED lighting code that talks to the HID device leaks unmanaged memory. Each time it queries LED settings, it allocates a native block and a colour structure and never gives them back. This happens when reading the profile IDs, the master on/off state, the global pattern mode and the per-key or preset colours. Lighting is polled and changed often while the app runs, so memory use grows steadily. Every query and update path, on success and on failure, should release what it obtained, with the results the callers see left as they are.

Every method in this area follows the same pattern. It calls Marshal.AllocHGlobal for a GETGENERALCONTROLPARAM_GetLedV2Settings block and initialises the colour structure at offset 76. It then calls HIDCtrl.GetGeneralControlParam with GETGENERALCONTROL_Msg_GetLedV2Settings and copies the result out with Marshal.PtrToStructure. The failure branches call HIDCtrl.ReleaseLedV2ColourStructure, but none of them frees the HGlobal block. On the success paths of the simple getters, which return profile IDs, master LED state and fGlobalPatternMode, neither the colour structure nor the block is released. The managed copy in originalColor has everything the caller needs, so both are simply lost.

The colour-reading methods leak more. After the first read they edit originalColor and then assign a fresh AllocHGlobal result to intPtr for a second read. That overwrites the only reference to the first block and its colour structure. Inside the nested loops, each colour retrieved through RetrieveLedV2ColourFromColourStructure gets its own intPtr2 block. That block is read back into a CTColour and never freed, so every call leaks one small block per group and layer. The early return taken when activeKBPattern is 1000 or 1001 releases the colour structure but not the block. Two more methods, each ending in a try/catch followed by an S_OK check on num, also fall through without freeing intPtr.

The fix I want keeps the existing explicit style. On each exit, call ReleaseLedV2ColourStructure where the code already pairs it with the block, then Marshal.FreeHGlobal. In the simple getters, once PtrToStructure has copied the settings out, I release and free right away, before any field is used. Before intPtr is reassigned for the second read, I release and free the first block. I free intPtr2 as soon as its CTColour has been copied. At the shared exit after the try/catch, I free intPtr before the num check.

I considered wrapping each method in try/finally. It would be tidier, but these methods reassign intPtr in the middle, and some already return from inside try and catch blocks. A single finally would need extra state to know which block is live and whether its colour structure still needs releasing. Adding frees at the points where ownership ends matches how release calls are already placed, and keeps the work small.

Ordering is the main thing to get right. ReleaseLedV2ColourStructure reads from intPtr + 76, so it must run before FreeHGlobal, never after. Nothing may touch intPtr after it is freed. That holds here because the later code reads only the managed originalColor and originalColor2, or the new block assigned to intPtr. For the second block, the colour structure is probably released inside the try already, and the final FreeHGlobal depends on that, so it still needs a look. I should also check that no other exit path frees intPtr a second time. The catch blocks and the returns in the outer try/catch of the simple getters need checking for paths that still skip the free.

A test should show that these calls hold memory steady when repeated. Call each getter and both colour-read methods many times against a stub or real device, with GetGeneralControlParam both succeeding and failing, and with the 1000 and 1001 patterns. Process private bytes should stay flat. The returned values should not change: nMainID and nSubID, ALightingOn, bGlobalPatternMode and AIsGlobal, and the cached colours. In the failure cases, nMainID and nSubID should still come back as uint.MaxValue and the methods should still return false.